Medical tests cannot be kept per office. Every office sees the same global list, so a clinic cannot add a lab test of its own without it showing up for everyone. The wanted behaviour is as follows. A test created while working in an office belongs to that office. That office's listing shows its own tests together with the shared ones. With the "filter center" option on, the listing shows only the office's own tests. A test title must be unique, and creating a duplicate must be rejected as a bad request.

As far as I can tell, medical tests today carry no office ownership. Creating one stores a plain title, and listing returns every test regardless of the office in the current scope. Other office-aware entities in this suite are probably already resolved through the scope's office id, which the fixture sets with fx.Scope(officeId: ...). Medical tests need to follow the same pattern. That means the entity gets an optional office link, CreateAsync stamps the current office onto the new test, and GetAsync filters on it. Without the flag, the filter should be "office matches or office is null". With FilterCenter set, it should be "office matches" only. A test with no office, like one saved straight through the fixture, stays shared.

I want the title check in CreateAsync to throw BadRequestException, because that is the exception the other services in this suite raise for rule violations. The title is unique, so the duplicate lookup needs to run before insert. I still need to look at whether the check should ignore office, and I lean toward a plain global check to keep it simple. GetByIdAsync still has to find a test the office owns. The mapping and the migration for the new office column also need updating, along with GetMedicalTestsParams if FilterCenter is not already there.

The test covers several things together. It builds a fresh office, saves one shared test, and creates one owned test through the scoped service. Reusing the owned title must fail. The new test must be fetchable by id. The filtered list must contain exactly one item. Both tests use Guid-suffixed titles, but the unfiltered list for a fresh office still sees every shared test in the database, so expecting a count of exactly 2 is fragile. It only holds if no other test leaves shared tests behind, and that is worth checking.